A "contains", "starts with" or "ends with" text filter stops working as soon as the text holds an underscore. The wildcards around the value are dropped, and the underscore matches any single character. Searching for "_а" should find only names that actually hold that text, such as "Ив_анов".

The method that builds the string restriction returns Eq for Equal. For the other variants it escapes a literal % as [%], wraps the value in % according to the variant, and builds a LikeExpression. When the pattern contains "_", it trims the % off both ends, so a contains, begins-with or ends-with search becomes something close to an exact match. It also still treats the underscore as LIKE's one-character wildcard. That trim looks like a workaround for not escaping the underscore. The right fix is to escape "_" as [_] in the same bracket syntax SQL Server and Jet use for %, then drop the trim.

Equal does not go through LIKE, so it is unaffected. Whether [_] is honoured depends on the backend's LIKE implementation, so it is worth a look for each target. A test should save a name with an underscore, filter with Like on "_а", and expect only that name. That pins down both that the wildcards stay and that the underscore is literal.